The screen-change log sometimes prints empty text lines such as "Panel/Label: " when nothing visible changed, typically when a label first becomes active with empty text. Only real text changes should be reported, so the log stays readable and trustworthy.

For each tracked object I build a snapshot whose text is the Text component's value when the object is active in the hierarchy, and otherwise the previously recorded text. A missing Text component gives null, and an object first seen while inactive probably carries a default, null text forward. The text check compares that raw value with was.text, so null versus "" counts as a change and an empty "name: " line appears. The old guard (known || now.Item2 != "") only suppressed this for objects not yet seen, not for known ones.

I'll compare both sides coalesced to "" instead of adding more special cases. That makes null and empty equivalent everywhere, so the known/empty clause becomes redundant. An unseen object presumably starts with a null was.text, and empty text still matches it. A real change from non-empty to empty is still logged. Tests should pin both: a null-to-"" transition on a known object stays silent, and "abc" to "" still prints.